The character and maze-building geometry code is hard to read and fragile. Mummy and clown body sizes borrow unrelated gameplay constants such as the hedge thickness and the parkour radius only because their values happen to match. Retuning hedges or parkour would then silently reshape the characters. The 12-unit spacing between maze floors is hard-coded in many places, and some loop variables have misleading names. I want the code to say what it means, with no change to any generated geometry or behaviour, so that later tuning changes only what it is meant to change.

Right now several character shapes take their dimensions from constants that have nothing to do with them. The mummy's torso ellipsoid uses HedgeThickness for its height. The purple arm rods on the walking clown end at a y of HedgeThickness. The seated clown's group offset, body centre, torso height and head depth use ParkourRadius and HedgeThickness. The torn pennants on the mummy's front get their length from ParkourRadius. The slide's start triangle uses a literal -.55 on one side and ParkourRadius on the other. These come out right only because HedgeThickness is 1.05 and ParkourRadius is 0.55. The carousel code elsewhere also lowers its trim by HedgeThickness, which is the same kind of borrowing.

The fix is to write those sizes as plain literals, 1.05f and 0.55f. Because they equal the current constant values, every vertex stays where it is. I could introduce new named constants for "mummy torso height" and similar, but each value is used once or twice in a hand-tuned procedural body whose neighbouring numbers are all literals too. A name here would suggest a shared meaning that isn't there. The slide triangle in particular reads much better as a symmetric ±.55.

Floor spacing is the opposite case. Stairs, slide landings, slide chute points, the shaft roof and the door jambs all compute heights as floor index times 12, and they must agree, or stairs and slides will stop meeting the floors. For this one I want a single named value, MazeStack.FloorSpacing. In this file that covers the slide top landing, the first and last chute points, and the eased descent. The descent's height is (l − smoothstep(t)) times the spacing, so it has to scale with the same number. The same substitution is needed in the interior stair and vertical-room code. I need to confirm that the constant exists on MazeStack with value 12, or add it there. The comments that say "12 units" can stay, since they describe the current value.

The renames are cosmetic but fix real confusion. In ParkourFalseSteps the list called false_ becomes decoys. In both wandering-clown loops the counter called last becomes clown, because it is the clown's number and nothing is "last" about it. It still feeds the same things: first = 9 + clown * 6, the side sign, the route Index, and floor * 3 + clown inside. The same kind of clean-up applies elsewhere. There, the palette lookup variable, the swapped x/z loop in the outside-node grid, the gondola rod loop and the hedge mesh's sheet offset get honest names. The outside-node grid has to keep producing exactly the same points after its variables swap roles.

The edge cases are the points where a substitution could change a value by accident. The constant must be exactly 12f and a float. The chute still has to start at z = -1.5 on the upper landing and end at z = 29 on the lower floor. Clown routes still clamp approachIndex to Approach.Length - 2. The decoy count still comes from stepping by 2, which gives five decoys for nine steps and three for six.

A test should pin down that the generated geometry is identical before and after the change. It should check that the first and last slide points sit at l * 12 and (l - 1) * 12, and that the shaft roof height for three floors is 29.8. It should check the decoy counts for nine and six steps, and the exterior clown indices 0 through 5 with their alternating ±0.65 offsets. Ideally one more test changes HedgeThickness or ParkourRadius and asserts that the mummy and clown meshes do not change.